The crouch code does redundant work on every toggle and every animation frame. It evaluates the foot check twice per crouch, looks up a child transform it never uses, and computes an interpolation factor but ignores it. Tidy this up without changing how crouching looks or behaves.

Each time `Crouch` runs, it calls `FootCrouch()` once as a bare statement, then calls it again inside `Debug.Log`, so the check runs twice. The bare call's result is thrown away. Removing it leaves exactly one evaluation, which still feeds the log. That only preserves behaviour if `FootCrouch` is a pure query, so I need to check it has no side effects, such as a raycast that stores state or a counter. In the crouch coroutine, `transform.Find("CameraPosition")` runs on every call and stores its result in `cameraPosition`. That local looks unused, because the camera lerp works from `cameraStartPos` and `cameraTargetPos`. If it is referenced further down, deleting it will fail to compile, so the compiler confirms this.

Inside the loop, `time` is already `timeElapsed / timeToCrouch`, but the capsule `Mathf.Lerp` recomputes that expression inline. Passing `time` instead makes the capsule height and camera use one factor, and the value is unchanged. A test should pin down that the collider height and camera end position after crouching and standing match what they were before.